The colour control code (colour temperature, xy, primaries, RGBWAF, colour status, gear features) writes the DALI device type 8 as a bare 0x08 or 8 every time it sends the "enable device type" command before a colour command. That literal is repeated dozens of times across files, which is easy to mistype and hard to audit. It also hides what the number means. I want every one of these places to take the device type from one shared definition. What goes out on the bus must stay exactly the same.

Right now every colour operation builds a DaliSequence in which each extended colour command is preceded by AddTwoByteCommand(0xC1, 0x08), or (193, 8) in the decimal-style file. The comment near the top explains why: 0xC1 enables device type 8 for the next command only, so it has to be repeated before each 0xE0–0xFA style command. This is correct behaviour. The only problem is that the device type number itself appears as a raw literal in every query, store, activate and step method. In one file it is hex and in another it is decimal, so a search for one form misses the other.

The need is about maintainability rather than a functional bug. If one of those literals were ever typed wrong, the gear would reject the following command or treat it as a different device type's command. That would be a silent misbehaviour and hard to trace from a sequence dump. A single name, conDeviceType, makes the intent readable at each call site. It also makes the value checkable in one place. I want to replace only the second argument of the 0xC1/193 commands. The opcode 0xC1 stays literal, as do the DTR writes (0xA3, 0xC3, 0xC5) and the extended opcodes. Those are command codes, not the device type, and turning them into names is a separate decision.

I considered wrapping the pair into a helper that emits the enable command plus the extended command together. That would remove the repetition entirely. However, the code relies on exact placement. Some sequences emit the enable command and then the same setting command twice, and the comments insist nothing be queued between those commands. Several queries attach reply callbacks and tags to the extended command. A helper would need overloads for all of those shapes and would change how the sequences read. Substituting the named value keeps each sequence's structure and ordering untouched, so the bus traffic is provably identical. It is also the smallest reviewable step.

An important point is where conDeviceType lives and what type it has. Both files sit in the DaliControlGear.Controls namespace, and the value has to be visible from each class that uses it. I still need to look at whether these are parts of one class or separate controls sharing a base. The value should be a compile-time constant equal to 8. If AddTwoByteCommand takes a byte, an int constant still converts implicitly, but a non-const int field would not. Keeping it const avoids casts at every site. The existing comment that says "0xC1 with 0x08 enables device type 8" remains accurate and can stay.

I need to catch every occurrence, not just the obvious ones. These include the switch cases in the temporary-mired query, the second and third enables in the xy store, and the per-primary and RGBWAF loops that pass a window tag. They also include the colour status, gear feature and colour type queries in the other file. A literal 8 that is not the argument of 0xC1/193 must not be touched, so I will search for both spellings and inspect each hit rather than replacing blindly.

A test should record the commands a DaliSequence accumulates for a representative set of operations. Good candidates are a single-byte query, a two-byte query with the 0x98 low-byte read, the xy store, and a primary loop iteration. The test should assert that every 0xC1 command carries 8 as its second byte. It should also assert that the count and order of commands match what the literal-based code produced, so the substitution is pinned as behaviour-neutral.